The DosingHeadLocation enum has accumulated several names for the same two physical places: DosingModule, Dosing, Module, CoverTop and Left for the head on the dosing module, and EasyScan, AttachedToReader and FrontRight for the head on the external reader. Different screens and services compare against different aliases. A head reported under one name is missed by code checking another, so selection, attached flags and availability checks can disagree. The enum should describe only the two real locations, DosingModule and EasyScan. Every consumer, including the dosing-head selection service, should use them consistently.

In this service, the location derived from configuration returns CoverTop when the dosing module is active and the external reader is connected. It returns FrontRight when the module is inactive and the reader is disconnected. Otherwise it returns null. The fallback selection first takes a head at the pinned `_dosingHeadLocation`. Without a pin, it prefers CoverTop heads over FrontRight heads and takes the first one the dictionary yields at each location. Elsewhere, code compares against Dosing, Module, Left and AttachedToReader. Whatever produces the descriptors probably sets only one name per place, so several of these checks probably never match. The cause is the duplicated aliases, not any logic in this method.

I am collapsing the enum to DosingModule and EasyScan and mapping each alias onto them. CoverTop becomes DosingModule and FrontRight becomes EasyScan. This keeps the existing precedence: a dosing-module head still wins over an EasyScan head. The configuration conditions keep exactly the same shape; only the returned values change. The comments that describe the ordering, including the one in the method that clears the pin, need the new names too. I am renaming the local lists to dosingModuleHeads and easyScanHeads so they read correctly. I prefer deleting the aliases over keeping them as synonyms, because a leftover synonym would let the drift come back. The compiler then flags every remaining use.

Removing the members means every reference must move in the same change. That covers the dosing screen's reader-type mapping and attached flags, the methods view's module check, the waiting/attached switch that used AttachedToReader, and the manual-operations lookup that used Left. Any persisted or serialized location values still need a look. Removing members shifts the underlying integers of nothing before EasyScan, but stored names like "CoverTop" would no longer parse. Tests should pin the following. Active module with a connected reader yields DosingModule. Inactive module with a disconnected reader yields EasyScan. The mixed configuration states yield null. A DosingModule head is chosen over an EasyScan one. After the pin is cleared, selection falls back to that order again.